Skins marked as unreleased are still treated as released, so regular players can obtain or use them before launch. Only hidden skins are withheld today. Unreleased skins should be gated the same way until they are actually released.

Right now IsReleasedSkin looks up the skin through SkinBookDefinitions.GetSkin. When there is no entry it returns true, and otherwise it returns true unless availability is SkinAvailability.Hidden. The enum also has an Unreleased value, and that value falls through as released, which is the bug. IsReleasedItem combines this with IsReleasedPet, so any caller that goes through IsReleasedItem lets unreleased skins through too. The staff path mentioned in the next doc comment probably bypasses this check and should keep working. I should look to confirm.

The smallest fix is to treat Unreleased the same as Hidden inside this one predicate. I don't want to flip it to an allow-list of released states, because that could silently gate other availability values I haven't reviewed. Ids with no skin entry must still count as released, as the summary says. Tests should cover four cases: a Hidden skin returns false, an Unreleased skin returns false, an ordinary available skin returns true, and an id missing from the skin book returns true. It is also worth checking that IsReleasedItem now rejects an Unreleased skin id.